The view-model base for accrual order detail exposes none of the order-level fields that the underlying accrual order detail entity carries: order number, accounting company, order status, order balance in base currency, and the date the supplier delivered. Screens that need to show or edit these values cannot bind to them through the view model. Edits made any other way would not raise change notifications or mark the record as dirty. These fields should be available on the view model so accrual screens can display and edit them. They should behave like the other wrapped fields in the framework.

The class sits in the EvraTo.Framework.Common.Module.ViewModelBase namespace and wraps an AccrualOrderDetail held in Entity. Its Properties region is empty today, so nothing from the entity reaches the view. A binding would have to go straight through Entity. That bypasses RaisePropertyChanged, so the UI would not refresh. It also bypasses AddConditionalIsDirty, so the record would never count as modified and an edit could be lost when saving.

I'm adding OrderNumber, AccountingCompanyId, OrderStatus (a nullable PurchaseOrderStatus), OrderBalanceAmountBaseCurrency (nullable decimal) and OrderDateSupplierDelivered (nullable DateTime). Each follows the pattern its sibling wrappers use. The getter returns the entity value, or default(T) when Entity is null. The setter only acts when Entity is non-null and Equals says the value actually differs; it then writes the value, raises the change notification and calls AddConditionalIsDirty. One sibling uses Entity?.X in the getter. I'll keep the ternary with default(T) because it matches most of the surrounding classes and reads the same for reference and nullable value types. I'm putting the members in a new Properties region and leaving the existing empty one untouched.

Edge cases:
- With no entity, every getter returns null and every setter silently does nothing.
- Equals works correctly on boxed nullables, so clearing a value to null or setting it from null both count as changes.
- Setting the same value again triggers neither a notification nor the dirty flag.
- Decimal equality compares numeric value, so 1.0 and 1.00 count as equal and will not mark the record dirty.

The file probably needs usings for System and EvraTo.DataServices.Shared.Enumerations.Purchasing, as the consolidated accrual view model gets. That still needs a look. The entity also has to actually declare these members with matching types. Tests should cover four things. Setting each property changes the entity, raises PropertyChanged exactly once and marks the model dirty. Re-assigning an equal value does neither. A null Entity yields null getters and setters that do not throw. Assigning null to a previously set nullable field is treated as a change.